The MRT zone is meant to play its mind conversation only once. Right now every time the player walks out of the trigger and back in, it waits three seconds and starts the conversation again. That repeats dialogue the player has already seen. Entering the zone again should start nothing.

MRT_start.OnTriggerEnter checks only that the entering collider's layer bit is set in CollisionMask. When it is, it sets ifUsed and goes on to the delayed conversation. It never reads ifUsed, so every later entry schedules the conversation again. The flag already exists and is already set on the first entry, which points to the smallest fix: return early when ifUsed is true, in the same guard as the layer check. Adding a second flag or disabling the component would do the same job but fits the code less well. The header comment that says "when a collider enters" should now say "the first time".

The test already leaves the zone and comes back to show that the pose does not replay. That only proves InDialogueZone stays false right away. The MRT conversation starts after a three-second delay, so I have to advance past that delay, 3.5 s, and assert that DialogueManager.ConversationController is null. I'll rename the test to say "once" as well.